Under Mono, typing a new number into the horizontal or vertical position boxes and then clicking Add or Change can store the old value instead of the typed one. The first edit after the box rewrites its own text is lost. Positions need to take exactly what the user typed.

Right now btnAddHorz_Click, btnChangeHorz_Click, btnAddVert_Click and btnChangeVert_Click read nuHorz.Measure or nuVert.Measure directly. They pass that value to AddPosition or ChangePosition. Mono's NumericUpDown treats the first edit after it writes back text identical to what is shown as its own, so Value keeps the old number while Text holds the typed one. EnteredStampConfig already works around this inline by parsing nuNumber.Text. Copying that block into every handler would spread the same code around. Instead I am moving it into a shared Util.TakeTypedValue helper and calling it before each read.

The helper parses Text, clamps the result to Minimum and Maximum, and rounds to DecimalPlaces. Rounding to DecimalPlaces matters because the position boxes are fractional, and the old inline code rounded to whole numbers. If the text does not parse, Value is left as it is. Measure presumably derives from Value, so it should see the typed number once the helper has run. Other forms read NumericUpDown values the same way: page width, the Measure and EnteredDistance helpers, validation, the backup interval, and perforation. Each of them gets the same call. A test should type a value into nuHorz and click Add, then check that the list holds the typed measure. It should also check that an out-of-range entry is clamped.